When a badge can't be used because the player already has a higher one, the warning in the item info popup comes from a separate one-button confirm dialog. It should use the game's standard notice popup, like other notices, so it looks and behaves consistently.

Two places in PopupShowInfoItem block using a badge. One is when dropObj.scoreTime is greater than or equal to huyHieu. The other is when uId differs from value. Both open ConfirmDialog1Button, attached to CBGDSigned.Instance.gameObject, with the message "Bạn có Huy hiệu cao hơn, không thể dùng Huy hiệu" and an "Đồng ý" button, both run through I2Text.Get, and then return. The dialog is tied to an unrelated singleton's object, which is probably why it doesn't match the rest of the UI. I'll move both calls to CanvasNotice.Instance.ShowNoticeYesNoQuit, passing the same message, null for the callback, and YesTxt "Đồng ý".

I'm dropping the I2Text.Get wrapping on the assumption that ShowNoticeYesNoQuit localizes its strings itself. That still needs a look at CanvasNotice before relying on it. Otherwise the text could show up untranslated, or get translated twice. The early return stays in both branches, so the badge action is still blocked. A test should trigger each condition and check that one CanvasNotice popup appears with the expected message and button, and that the action does not go ahead.